The economy server code still passes an empty prefix string to every model Load and LoadAsSearchResult call. Those calls should follow the simpler model loading signature, which takes only the DataRow. That keeps this server layer in step with the model classes and removes argument noise.

In this file there are two call sites that pass a literal "" as a second argument. One is the search loop that builds PriceExpenseType objects through LoadAsSearchResult. The other is the single-item getter, which calls Load on the first row of the first table when PET_Id is not 0. For id 0 it only sets OFF_Id. Every caller I can see passes an empty string, so the prefix argument does nothing here. The model base class probably now offers, or soon will only offer, a single-argument overload. I am dropping the argument rather than keeping the two-argument form because the sibling economy servers (PaymentImport, PriceAccountingType, PriceAddServiceType, PriceCollectionCalculation) are moving the same way. Some of those siblings also rename SaveActions.Insert to Save in their child-save switches.

The id-0 branch and the row indexing stay as they are. A nonzero id with no returned row still throws. I still need to check that the one-argument Load really does the same thing as passing an empty prefix, meaning column names are read unprefixed. A test should load a PriceExpenseType from a row and compare its fields with what the old call produced.